The query page editor file, like many other editor sources, carries a pile of using directives for namespaces it no longer draws on. These include Studio.Common logs, tasks, settings and UI filing. The stale imports clutter the file and hide its real dependencies. They should go, with no change in behaviour.

This file in the VALRELIO.Studio.Controls.Editor.Page.Query namespace imports several VALRELIO.Studio.Common namespaces that nothing in the body seems to use: Logs, Misc, Tasks, UI, UI.Filing, Tools and Settings. It also imports VALRELIO.Studio.Editor.Forms. They probably piled up as code moved elsewhere. They make the file look tied to logging, settings and form infrastructure that it doesn't touch. I'll drop them. The Editor.Utils, Runtime.Metadata and Controls.Common imports stay, and so do the Tree, TreeProvider and DataContext.Commands imports. The same cleanup runs across the other editor files, which have similar stale Studio.Common, Extensibility and Metadata imports.

The risk is an extension method or type that resolves only through one of these namespaces. No usage shows up at a glance, but a full build has to confirm it. Removing usings changes no runtime behaviour. So no new test is needed beyond the project compiling cleanly and the existing editor tests still passing.